Two local variables in this library business-object code have unclear names. `g1` holds the parent group of a removed item, and `me` holds the monitored groundwater record created from a dialog. The names hide what the values are and slow down anyone reading or reviewing the code. They should be renamed to say what they hold, with no change in behaviour.

In the removal branch, the code takes the removed `StormLibraryItem`'s parent group and stores it in `g1`. If that group exists, the code expands it and raises `NotifyNewItem` for it, then removes the item and updates the has-change flag. In the groundwater dialog path, the code reads `window.MonitoredGroundwater` into `me`. It saves that record's time series, links it to the gauge `gg`, adds it to the gauge, expands the gauge and notifies. `g1` gives no hint that it is a parent group. `me` looks like a self-reference or an abbreviation of something else, when it is really a `MonitoredGroundwater`. I'll rename them to `parentGroup` and `mg`. `mg` is short, but it pairs with `gg` for the gauge and matches the type's initials.

This is a pure rename of locals that are scoped to their blocks. No signature, field or public member changes, so no other file is affected. I need to make sure every use inside each block is renamed, including the null check and both notify calls, and that neither new name clashes with another variable in the enclosing scopes. Behaviour stays the same, so existing tests should be enough. No new test is needed beyond the code compiling and the current runs staying green.